The popup settings fields used when a player claims rewards are spelled "Recieve" instead of "Receive". This shows up in the mission reward screen and in the gift box, both for single-item claims and for "receive all". It makes the code harder to search and looks careless. I'd like the misspelling fixed in these identifiers so the names read correctly and consistently across the three classes. Behaviour must not change: the same popups appear with the same text, buttons, priority and close handling. The localization keys and anything serialized or shared outside these classes should be left as they are.

In DRMissionReward there is a private popup settings field, ItemRecievePopUpSetting, and a private method, CreateItemRecievePopUp. That method fills the settings from DRPopUpUtility.GetDefaultPopupMessageBoxSettings, sets one green button, the back-key mapping, System priority and the OnItemRecievePopUpClose delegate, then hands them to DRPopUpUtility.Add. Its only caller here is OnPutTreasureGroupCompleteSuccess. DRPresentItemData has an ItemRecievePopUpSetting field with the same shape. DRPresentListManager has AllRecievePopUpSetting. Nothing about the logic is wrong. The problem is only the spelling.

I'm renaming only these fields and the one private creation method, to ItemReceivePopUpSetting, AllReceivePopUpSetting and CreateItemReceivePopUp. I'm deliberately leaving the localization keys "Mission_ItemRecieve_Message", "Mission_RecievePopUp_Btn" and "GiftBox_RecievePopUp_Btn" alone. Those strings have to match entries in the localization data, and renaming them would make Localization.Get miss unless the tables change in step, which is outside this task. I'm also not touching the close handlers OnItemRecievePopUpClose and OnRecievePopUpClose. They may be referenced from elsewhere, possibly wired up in the Unity inspector or a prefab, so they need a separate look before renaming. A full project-wide "Recieve" sweep would be tidier, but it would pull in those string keys and risk breaking references, so I'm keeping the scope narrow.

The main edge case is serialization. In DRMissionReward the field has no access modifier, which makes it private in C#, and it is not marked SerializeField. The other two fields are explicitly private. So Unity probably doesn't persist any of them, and the rename shouldn't drop data from scenes or prefabs. That is still worth confirming by searching the assets for the old names. The method is private, so it has no outside callers. Still, I'll grep for CreateItemRecievePopUp and the field names in case of reflection or SendMessage-style string calls.

Each file must be renamed completely. Every read and write of the field moves to the new name, or it won't compile. Compiling is effectively the test, and I'll also check the affected screens by hand. After a mission reward claim, the popup should still show the formatted message with ItemName and close through OnItemRecievePopUpClose. Gift box single and bulk receive should still show their popups, and the list should rebuild on close. The home badge refresh should still run.